Every SMS send through the Twilio helper creates a fresh HTTP client and never disposes it. Under steady traffic this can exhaust sockets and slow down sending. Repeated sends should reuse one connection pool for the process while keeping the optional base-URL override working.

Right now SendSms builds a new System.Net.Http.HttpClient on every call. It is a plain one when BaseUrl is empty and one wrapping BaseUrlHandler otherwise. It then hands that client to TwilioRestClient via SystemNetHttpClient. Nothing disposes it, and even with disposal, creating a client per request is the classic cause of socket exhaustion. I'll hold a single static HttpClient on TwilioSms and create it lazily with ??= on first use. TwilioRestClient stays per call because it carries the per-message AccountSid and AuthToken. Only the transport is shared.

There is a catch. BaseUrl is read only when the shared client is first created, so changing it later has no effect. Callers probably set it once at startup, but that is worth checking. Also, ??= is not atomic. Concurrent first calls could each build a client, and one of them would be dropped. That is harmless, just briefly wasteful. A test should show that repeated sends reuse the same client and that BaseUrlHandler is used when BaseUrl is set.